The drop handling for dragged frames computes the insert position in a variable named only `g`, which says nothing about what it holds. It should get a descriptive name so the drop logic reads clearly and is easier to maintain. Behaviour must not change.

In the drop code, when the drag source is the same `frameList`, the position is `dropIndex` minus the number of dragged frame indices smaller than `dropIndex`. Otherwise it is `dropIndex` unchanged. The result is stored in `g` and passed as the third argument to `handler` along with `data.SourceTrackId` and `data.FrameIndices`. The comment above already explains that this value is the insert position once the dragged frames are removed, with frames 1 and 2 dropped at gap 5 giving 3. The one-letter name works against that comment, and a reader could mistake it for a "gap" index.

I am renaming it `insertIndex`, matching the comment's wording. I am not extracting a helper or restructuring the null check on `handler`; that would widen a purely cosmetic change. The variable is local and used in only two places, so nothing else in the file or elsewhere needs updating. Behaviour stays identical. If tests exist, the useful one pins the same-list case: dragging frames 1 and 2 to gap 5 passes 3 to the handler, and a drop from another list passes `dropIndex` unchanged.